The tutorial test walks through the teaching steps but never checks the skill lesson. A player who picks up a skill orb should see the skill tutorial, and it should go away once they cast that skill. Without coverage, this step could break and nobody would notice.

The existing tutorial test checks that the overlay mask clears and that every enemy's AI_Base resumes with Pause_AI false. It then checks that a step other than the next one is ignored. The teaching step between those, where an orb pickup brings up the skill tutorial and casting the skill dismisses it, has no test. The new skill tests already have a way to pick up an orb: `SkillTests.PickUp` drops one from FightUI, waits past the first second, has the hero touch it, and returns the SkillButton. I'll make it internal and reuse it here rather than repeat the drop-and-touch logic.

The test should confirm two things. After pickup, "ui_teach_skill(Clone)" exists. After `SkillFight()` and one engine step, that object is gone. I'll hold the object found by name and assert it is falsy afterwards, which covers destroyed Unity objects. I'll put this check after the enemies are unpaused, so it runs in the live fight before the out-of-order step check.